The restore tool deletes its generated restore batch file right after waiting on it, even when the batch never started or is still running because the wait time ran out. Deleting a script cmd is still reading line by line can break the restore. When the batch did not finish within the wait, the batch file should be left alone and the restore should stop there.

Right now cmdExecuteWait in the restore program starts the batch and calls WaitForExit(execWaitTime), but it throws the result away and returns void. If Process.Start throws, the exception message is printed to the console, and the caller still carries on. Either way, the caller always goes on to the "Batch Delete" step. WaitForExit returns false when the timeout (1800000 ms by default, 30 minutes) runs out, and the script keeps running. So we delete a batch file that cmd may still be reading.

I'll have cmdExecuteWait return WaitForExit's result, and return false from the catch path. The caller then returns early before the delete when the result is false. The restore method itself is void, so there is no status code to pass back; returning is enough. The backup program's cmdExecuteWait gets the same change, and there the failure becomes -1. A test should cover three cases: a batch that runs longer than execWaitTime is not deleted, a failed start does not reach the delete, and a normal run still deletes the file.